Tapping "notify me" on a shopping-list item crashes when no size or option has been chosen, and opening an item whose saved option code no longer matches any loaded option crashes as well. If no option is selected, the user should be asked to pick one. An unknown option code should simply leave the current selection alone.

Right now RequestNotifyMe shows the thank-you message and then reads Item.OptionsLoader.ItemOptionInfo.SelectedOption.OptionNumber directly. Several things can be null along that path: OptionsLoader, ItemOptionInfo, or SelectedOption. When the user hasn't picked a size, SelectedOption is probably null, so we throw after already telling them "thank you." I'll read the selected option once, using null-conditional access. If it's null, I'll call Delegate.ShowPicker and return before showing the thank-you message, and the notification call will take the option number from that local. I'm prompting the user rather than sending without an option number, because the notification needs a specific option.

The second crash is in the block that restores the selection when Item.SelectedOptionCode() isn't "-1". There, DetailsForOptionCode can return null for a code that isn't among the loaded options, and option.Name then throws. I'll guard that case so both the assignment and UpdateSelectedOptionSize are skipped, leaving the previous selection in place. Tests should check three things: tapping notify with no selection shows the picker and sends nothing; tapping with a selection sends the stored email if one exists, otherwise the typed one; and an unmatched option code neither crashes nor changes the displayed size.